Each test suite (online, rules, wire) resets the shared command hasher and DumbRobot's random generator its own way, and the copies have already drifted apart. Every suite should start from the same clean rule state, so that results do not depend on which tests ran first.

Today this online setup calls UnityHost.NewScene and ServerConnection.ResetServer. It then sets AHashableCommand.SHA to SHA1.Create() and nulls DumbRobot's private static rng through reflection, using a null-conditional SetValue. The rules helper does the same work with SHA1CryptoServiceProvider and a plain SetValue. The wire pair sets SHA under a SYSLIB0021 pragma and never touches rng, so a wire game can inherit whatever generator an earlier game left behind. Three copies of what GameManager.Start does have each gone their own way.

I'm moving the reset into UnityHost.FreshRules, since UnityHost is the support class every suite already uses, and calling it here and from the rules Start. The wire pair can then reuse this class's NewScene and OtherBackend instead of keeping its own copies. The shared version drops the `?.`, so if the rng field is renamed the tests fail loudly instead of silently keeping a stale seed. The Reflection and Cryptography usings go away here. A test should show that the same seed gives the same commands no matter which game ran before it.